A wig that falls past the game-over line does not reliably end the stage as a miss. The physics engine reports the contact to the line and to whichever wig fragment crossed it, not to the wig's root object, which is the only place the check runs today. Any fragment of a wig that needs notice crossing the line should end the stage as a single miss. Wigs that don't need notice, and other objects such as the player, should be ignored.

Right now this host waits until any Rigidbody2D under the wig is below LINE_Y. It then sends OnTriggerEnter2D to wig.gameObject, passing the line's collider, which is exactly what Wig's own handler expects. But that is not how the engine would deliver it. The contact goes to the objects that hold the colliders, meaning the line and the fragment, and each gets the other's collider. The wig's root is probably not one of them. So the host only passes by feeding the wig a message the engine would not send it.

I'd rather move the rule onto the line. A small line component takes the entering collider, finds the Wig with GetComponentInParent, returns early when there is none or when NeedToNotice is false, and otherwise calls GameEnd(false). The other option the code suggests is a handler on every fragment that forwards to its wig. That means more pieces, and the line would still need to be recognised by its tag. With the check on the line, Wig drops its OnTriggerEnter2D, and its NeedToNotice summary changes to match.

In this host, the line gets the new component before its trigger collider. The check now picks the first Collider2D below LINE_Y and sends that collider to the line. The stage builder adds the component too, and the line needs activating there. Tests should show three things: the player touching the line changes nothing, a fragment of a wig with NeedToNotice false changes nothing, and two fragments crossing yield exactly one false result. That last case probably relies on GameEnd guarding itself, which still needs a look.